Finalizing a comanda also wipes the partial-payment records (abatimentos) of a delivery that shares the same order number, and vice versa. That loses real payments. Finalizing an order should clear only the abatimentos of its own type and leave the others untouched.

When an order is finalized, the code cleans up abatimentos in two places. One is guarded by the text mentioning "comanda" and by ListaAbatimentos for TipoFinalizacao.Comanda. The other runs after finalization, when there is a last abatimento on a comanda or any abatimento is concluded. Both call AbatimentosDAO.ExcluirPorPedido with only CodigoPedido. Comandas and deliveries can have the same number, so the delete reaches every type. The existence check already filters by type, but the delete does not.

I'll switch both calls to AbatimentosDAO.Excluir(codigo, tipo). The first site always passes Comanda, which matches its check. The second maps param.TipoPedido: Deliverys gives Delivery, and anything else gives Comanda. I should check that Excluir filters on both columns and whether any other callers of ExcluirPorPedido need the same fix. The test writes one abatimento of each type under the same number, finalizes the comanda, and asserts that the comanda's list is empty while the delivery's single 4m abatimento survives.